The pause menu shows the star targets for time trial, survival and tower defense levels. In casual mode it should show each level's casual two- and three-star thresholds, and in normal mode the regular ones. Today the choice between casual and normal thresholds is written out again in every branch. That makes it easy for one level type to drift from the others when the rule changes. I want the choice made once for the whole menu. The displayed text for every level type must stay exactly as it is now, in both modes.

In the pause menu code, after looking up the three GUIText score-needed labels, each level type formats its own star targets. Every formatting call repeats the same conditional: BrainsssGlobals.CasualMode picks CurrentLevel.m_casualTwoStarScore or CurrentLevel.TwoStarScore, and the same for the three-star pair. Time trial passes the result to BrainsssLevelStateManager.TimeToString. Survival and tower defense cast it to int and format it with "{0, 2:00}". Tower defense also stores the three-star value in v_threeStarScore so it can show "NO ONE ESCAPED" when that value is zero. The rule appears six times, and a future change to how casual thresholds are chosen would have to hit all six.

My plan is to resolve the two targets once, just after the labels are fetched and before the level-type branches. I'll hold them in two locals, v_twoStarTarget and v_threeStarTarget, with a short comment saying casual mode has its own thresholds. Each branch then uses those locals. I'm choosing locals over a helper on the level object because the selection is only needed here. A local keeps the change inside this method without touching the level type's surface. I'll type them as float. The existing code already feeds the conditional straight into TimeToString and casts it to int elsewhere, so float probably matches what both fields yield, but I'll confirm that the fields and TimeToString's parameter agree.

The output must not change. TimeToString gets the same value as before. The survival and tower defense strings keep their int cast and format specifier, applied to the local instead of the inline conditional. The tower defense zero check still works on the int cast of the three-star target, so the "NO ONE ESCAPED" case behaves as before. The one-star escaped text uses LevelStateManager.m_failureMaxHumanEscaped minus one and does not depend on casual mode, so I'll leave it alone. CasualMode is read twice per menu build now instead of once per label. That should make no difference, since it can't change partway through building the text.

The tests that cover this, A11 for the pause menu targets and A13 for stars and the next star target, each start a casual level by hand. They boot, set BrainsssGlobals.CasualMode to true, trigger the level menu option and wait for the level. I'll give the GameTest Play helper an optional casual flag that defaults to false. When the flag is set, Play turns on CasualMode after Boot and before triggering the level, and both tests can call Play("Level_1_1", true). Play waits for the level instance and the pause button object, not the LevelIn predicate those tests used. That should be at least as strict, but I'll check it before relying on it.

The tests should keep proving that casual mode shows the casual two- and three-star thresholds in the pause menu, and that normal mode still shows the regular ones. A13 should still show that a slow casual finish is scored against the casual thresholds. Ideally the tower defense zero-escapes wording is covered too, since that is the one branch where the shared target feeds a condition and not just a format.